When several grid rows are selected, the running totals are split between two pairs by whether ID4 is greater than zero. That no longer matches how extract rows and bank movement rows are told apart. Extract rows should feed the first pair of totals and movement rows the second, so the displayed sums are correct.

Right now the selection loop checks each selected row, reads ID4 through FinFunc.GetObjValInt with a fallback of -1, and adds ValEq and ValEqLocal to dTotal and dTotalLocal when the value is above zero. All other rows go to the second pair. ID4 is the wrong discriminator. The real distinction is extract versus movement, and the grid carries that in BankMovementID, where extract rows hold 0. So I test BankMovementID == 0 for the first pair. I keep the -1 fallback, which means a missing or non-integer value still lands in the second pair. I don't switch to "> 0" for movements, because that would misroute null cells into the extract totals.

No other files change. I still need to confirm that the grid's data source actually exposes a BankMovementID column. Otherwise the Cells indexer will probably throw. A test should select a mix of rows with BankMovementID 0, a positive ID, and null, and check which pair of totals each row's ValEq and ValEqLocal end up in.